The ASPxDataControls editor-properties code carries dead weight: using directives for DevExpress namespaces it no longer references, and an empty virtual NeedRebinding hook that nothing meaningfully overrides. This clutter obscures real dependencies and hinders moving the library off legacy DevExpress assemblies. Trim it without changing behaviour.

This properties class imports DevExpress.Utils, DevExpress.Web.Internal, the ASPxDataControls localization namespace and DevExpress.Web.ASPxEditors.Css, but no remaining code in it probably uses any of them. These imports tie the file to outside DevExpress assemblies for nothing. It also declares a protected internal virtual NeedRebinding with an empty body, next to EnableCustomViewValue and EnableCustomEditValue. It looks like a leftover hook. The sibling files get the same treatment: their stale usings go, and so do unused members such as EnableCallBacks, Posting and CaseSensitiveSorting on the controller, plus BeforeSearchEventArgs.

I drop the usings instead of adding aliases, because nothing here resolves through them. Before removing NeedRebinding I still need to search the project for overrides or callers. Any override would break the build, so each one must go too. A clean compile is the real test. Existing design-time behaviour, such as GetDesignTime and the Custom*Value toggles, should stay as it is.